The stack size calculator's methods build the sequence of per-type sizes in a throwaway local named stackSize, then sum it on a separate line. That name is misleading, since it holds sizes rather than a stack size. The methods should read as one direct expression with no behaviour change.

CalculateByFunction, CalculateByFunctionArguments and CalculateByVariables each assign a lazy LINQ pipeline to a local called stackSize and then return stackSize.Sum(). The local is not the stack size at all. It is an enumerable of per-type sizes produced by CalculateByType, so the name misleads anyone reading the method. Renaming it to something like sizes would work, but the variable adds nothing: it is used once, straight away. Folding .Sum() into the chain and returning the expression directly is simpler, and it matches the tidy-up going on elsewhere, such as the clearer parameter names in the extension methods.

Behaviour stays identical. The pipeline is still enumerated exactly once, inside Sum, and Append still refers to the project's own extension, which only had a parameter renamed. CalculateByType and CalculateByFunctionBlock keep their current code. The existing tests for these three methods should keep passing unchanged. Covering a function with no arguments or locals, where only function.Type contributes, would make the refactor well pinned.